Many methods in the admin server package store a value in a throwaway local such as `result`, `hash` or `__temp_object_3` and then return that local on the next line. This adds noise to simple accessors, Equals and GetHashCode. The return should be the expression itself, with behaviour left exactly as it is.

In this class, Equals works out `equal`, copies it into `result` and returns that. GetHashCode copies `identifier.GetHashCode()` into `hash` before returning it. The four getters for the block, the identifier, `publishing` and `reminders` each assign the field to `current`, copy `current` into `result`, and return `result`. Each `result` or `hash` local is written once and read once, so removing it and returning the value directly changes nothing. The hash still comes only from `identifier`, so it stays consistent with Equals. I'm keeping the `current` locals for now to keep this pass narrow; folding them in is a possible next step.

The same pattern shows up across sibling classes: synchronized getters, MemberwiseClone, ToString, wantUpdate and the Tracer-wrapped lookups inside try blocks. Those get the same treatment. Where an expression is returned directly inside a try, its exceptions still reach the same catch. No new behaviour needs a test. The existing tests for Equals and GetHashCode agreement and for the getters returning their stored fields should still pass unchanged.